Sound effect volume and fades misbehave in the audio manager. Playing a clip with the short overload applies the effect-volume setting twice, so at a setting of 0.5 a sound comes out at a quarter of full volume. When one sound fades out while another starts fading in, the first fade gives up early, and that source never stops or unregisters. The briefing theme also stays silent after the loading fade when its clip has not changed. Each sound should scale by the setting once, fades on different sources should not interfere, and the theme should resume.

Right now the short Play overload passes 1.0 times flt_SFXVolume into the full overload, and the full overload multiplies by the setting again. The fix is to pass plain 1.0 and let the full overload do the scaling. A source played through the short overload at an effect volume of 0.5 should then end up at 0.5, not 0.25. While I am in these paths, I also want the stored base volume to be the one the caller asked for. A later change of the effect setting scales from that value, so I write the requested volume into lst_AudioSources for the reused source and for the temporary emitter object. That lst_AudioSources is keyed by source and holds a base value is my reading of how the setting change uses it, and the setter still needs a look to confirm it.

The fade problem comes from targetVolume being one float shared by the whole manager. FadeVolume overwrites it on every call. Each fade step checks targetVolume != tv and breaks when they differ, so starting a fade on any other source ends every fade already running. The end check, source.volume == 0 and tv == targetVolume, then fails for the superseded fade-out. That source keeps playing at a partial volume and is never stopped or removed from lst_AudioSources. The comment in FadeVolume even says "a newer fade on any source". What I want is for a newer fade to supersede only older fades on the same source.

So I turn targetVolume into a dictionary keyed by AudioSource. FadeVolume sets the entry for its source, and the loop and the end check compare against targetVolume[source]. Giving each fade its own cancellation token would also work. The dictionary is better because it keeps the existing rule that a newer fade on the same source wins. Entries would pile up as temporary emitters are destroyed, so FadeVolume first removes keys that compare equal to null, meaning destroyed Unity objects, before it adds its own. fade indexes the dictionary directly, so any caller that reaches fade without going through FadeVolume would throw; I still need to check that there is no such caller.

The theme issue is separate. The loading fade drives the theme to 0, and the fade's end check then stops it. When the briefing asks for the same clip again, the clip != clip test is false, so Play never runs. I add a second condition: the theme also restarts when the source is not playing.

Tests should pin down three things. At an effect volume of 0.5, the short overload yields a volume of 0.5. A fade-out on source A, followed shortly by a fade-in on source B, still ends with A stopped and B playing. In Level_2, the ThemeSound source is playing again after the loading fade. The options screen, which sets the volumes live from its sliders, should tolerate a missing manager instance in those test setups.